The per-level obstacle scripts each use their own names for the three objects a board cell is looked up by in TransferVariablesToPlayerLayer. Depending on the level, the same objects are called matchObject1/2/3, extraObject1/2/3 or tempGem/tempGem2/tempGem3. The numbered names say nothing about which object is the playing piece, which one holds the obstacle flags and which is the background, and extraObject1 is actually not the Extra object. Please give these locals the same descriptive names in every level script, with no change in behaviour, so the scripts read alike and are easier to maintain.

In this level's TransferVariablesToPlayerLayer, the code loops a and w from 1 through 9. For each cell it looks up three objects by tag: "Col"+w+"Row"+a, the same tag with "Extra" appended, and the same tag with "Bg" appended. It copies seven flags from the Extra object's ObstacleObjectMaterialController onto the plain object's ObjectManagingObstacles: inScene, clear, brick, milk, wrapper, extraWrapper and bars. If the copied inScene is false, it disables the renderer on all three objects. The locals holding those objects are matchObject1, matchObject2 and matchObject3. A reader has to match the numbers to the tag suffixes to know which is which.

This is a readability problem, not a bug. The same routine exists in many level scripts, and the names drift between them. Level102Obstacles uses extraObject1/2/3, which is misleading because only the second one is the Extra object. Level140Obstacles uses tempGem/tempGem2/tempGem3, and Level136Obstacles also uses matchObject1/2. I want one vocabulary across all of them: columnObject for the plain Col/Row piece, matchObjectExtra for the Extra object that holds the flags, and bgObject for the background. Level136 already calls its background local matchObjectBg, and that one can stay as it is.

I considered leaving the names and just improving the comments. But the comments already explain the roles, and the code keeps saying matchObject1. Pulling the duplicated loop into a shared helper is the bigger win, and it would change structure across many files. I keep this to a pure rename and leave consolidation for later.

Behaviour must not change. The tag strings, the loop bounds, the order of the seven assignments and the inScene == false branch all stay the same. So does the fact that renderers are only ever switched off here, never back on. The declarations at the top of the method keep their type and position, and only the identifiers change.

Other level scripts need the same rename, and the mapping has to be applied carefully in each one. In Level102 it is extraObject1 to columnObject, extraObject2 to matchObjectExtra and extraObject3 to bgObject. In Level140 it is tempGem, tempGem2 and tempGem3, in that order. In files where a name is declared at the top of the method, like this one, I must rename every use inside the loop, or the file won't compile. I should also check that the new names don't shadow or clash with existing fields in each class, for example a member called columnObject.

Testing is mostly compilation and a behavioural check. After the rename, every level script should build. Loading a level that has hidden cells should still leave the same cells invisible on all three layers. The obstacle flags on each piece should still match its Extra object, the same as before.